On the vacuum station form, logging in as an administrator leaves the admin name and password sitting in their boxes and wipes the operator boxes instead. Also, the glass code dropdown fills up with duplicate codes whenever a login runs more than once. After login the right credentials should be cleared and each code should appear once.

Both login handlers load the glass codes by running a query and adding every CamKodu from the reader to comboBox2. Neither empties the list first, so a second successful login, for example an operator login followed by an admin one on the same form, appends the whole set again. The simplest fix is to clear comboBox2.Items right before the read loop in both places. That way the list always matches the current contents of CamOzellikleri. Checking whether an item already exists would keep codes that have since been deleted, and it would cost a lookup per row. Separately, the admin handler sets userNameBox.Text and userPasswordBox.Text to null, which looks copied from the operator path. It should clear adminNameBox and adminPasswordBox, the boxes the admin actually typed into.

A test should log in as the admin and assert that both admin boxes end up empty. It should then log in again, or as the other profile, and assert that comboBox2 holds each seeded code, such as MRT-1 and MRT-2, exactly once. The other load paths that fill comboBox2 probably deserve a look for the same pattern.